The purchases grid colours a row violet when its document state is one of a long list of ids: 1, 2, 5, 15, 14, 8, 6, 7, 20, 21 and 10. Nothing says what these numbers mean. The same unexplained state ids appear across the purchase, credit-note and withholding forms. That makes the code hard to review, and it is easy for one of the checks to drift when a state changes. I want every state check to read by state name, so the intent is visible. The grid must still highlight exactly the same rows as today.

In the row-formatting handler for the purchases grid, the code first checks that `_Compras` has rows. It then compares `_Compras[e.RowIndex].EstadoDocumentoId` against eleven literal ids. If any matches, the cell gets black text on a violet background. The logic works, but a reader has to know the database's state table to understand which documents are highlighted. The same problem repeats elsewhere. State 3 drives the LightCoral background and the Anular/Restaurar menus. States 13, 12 and 24 gate notification, and 9, 22, 11, 23, 13, 12 and 24 decide whether the authorization date is shown.

I'll express each comparison through the named members of `Entorno.Constantes.ESTADO_DOCUMENTO`, cast to int because `EstadoDocumentoId` is an int. For this grid the names are INGRESADO, EDITADO, GENERADO, PENDIENTE, APROBADO, DEVUELTO, FIRMADO, ENVIADO, NOGENERADO, NOFIRMADO and NOAUTORIZADO. They correspond one for one, in the same order, to 1, 2, 5, 15, 14, 8, 6, 7, 20, 21 and 10.

I could collapse the chain into a set lookup or a helper such as "IsPendingState". I'm keeping the plain `||` chain with names substituted instead. That keeps the change mechanical and easy to verify side by side. A restructuring can come later once every form speaks in names.

The main risk is a wrong mapping. Each enum member's underlying value must equal the literal it replaces, otherwise rows silently change colour. I need to check the enum definition against the state table, especially the pairs that sit close together, such as APROBADO at 14 and PENDIENTE at 15, and NOGENERADO and NOFIRMADO at 20 and 21. The other forms take the same treatment at the same time: ANULADO for 3, PUBLICADO, NOTIFICADO and NONOTIFICADO for 13, 12 and 24, and the DOCUMENTOS values for document ids 1 and 9.

A test should feed each of the eleven ids through the formatting path and assert a violet background. It should also check that a few ids outside the list, such as 3 or 9, are not painted violet by this branch.